The asset terminal detail shows the position report interval wrongly. An interval under an hour, such as 30 minutes, shows "N.A" instead of its details. Longer intervals lose their minutes: 90 minutes shows as "1h-00m". Positions per day are worked out from whole hours only, so 90 minutes counts as 24 a day. The detail should show the real hours and minutes and the real number of positions per day for any positive interval. A zero interval should still show "N.A".

Right now, when `PositionReportIntervalInMinutes` is set, the view model divides it by 60 with integer division to get `hours`, and builds `PositionIntervalDetail` only when `hours > 0`. So anything under 60 minutes falls to the "N.A" branch. The text always hardcodes "00m", and `numberOfDayPerMinute` is `24 / hours`, which measures whole hours and ignores any leftover minutes. The root cause is that the code reasons in truncated hours everywhere. I'll switch to minutes. I'll branch on the interval itself being greater than zero. I'll take `minutes` as the remainder modulo 60 and show it with a two-digit format next to `hours`. Positions per day become `24 * 60` divided by the interval. That keeps the division on a positive divisor and avoids a divide by zero.

Edge cases to check:
- Zero and negative intervals fail the `> 0` test, so they go to "N.A".
- A null interval never reaches this code because of the outer null check.
- Results are still whole positions only, so 90 minutes gives 16.
- Intervals above 24 hours give 0 positions, which I'll note in the comment rather than change.

A test should pin these cases:
- 90 minutes reads "1h-30m" with 16 positions per day.
- A sub-hour interval like 30 minutes now shows details, "0h-30m" and 48 per day, instead of "N.A".
- An exact hour still reads "-00m".
- Zero stays "N.A".